Four problems in the SyvaNex client view need fixing. Selecting an item id that the configuration cannot resolve throws instead of leaving the camera box empty. The check for an unset start or end time gives wrong results on machines whose culture uses a different date separator or calendar. When a range is not a whole number of steps, the extra final row gets a time past the end instead of the end time itself. Finally, the client can hang while the background plug-in closes if a worker is reporting status at that moment.

In SetSelectedItem, a non-null id is resolved through Configuration.Instance.GetItem, and the result's Name is logged right away. If the id does not resolve, GetItem probably returns null, and the log line throws before the later `_selectedItem != null` check can run. The fix is a null-conditional on Name. The null then flows into that check, so the camera box gets emptied, as the doc comment will now say: it empties whenever no item is set, not only before any item was ever set. A test should pass an unresolvable FQID and expect no exception and an empty box.

The time interval labels detect "no value" by formatting StartTime and EndTime with "dd/MM/yyyy" and comparing the result to "01/01/0001". In a custom format string, "/" means the current culture's date separator, and the current calendar also applies. On a culture such as de-DE the result is "01.01.0001", so the comparison never matches, and the labels show DateTime.MinValue converted to local time. I could compare against DateTime.MinValue directly. However, passing CultureInfo.InvariantCulture keeps the existing string test and is the smallest change that makes it culture-independent. A test should set a non-invariant current culture and check that a default interval leaves both labels empty.

In the row-generation loop, startDT advances one step per row. When the range has a remainder (remainUntilEnd != 0), one more row is tried. At that point startDT is already one step past the last loop row, which is 105 minutes in the comment's example rather than the 100-minute end. The wanted row belongs at endDT, so I assign startDT = endDT before the weekend and hours filters run. Those filters then judge the real end time, which matters when the overshoot would cross into a weekend or outside the hours. A test should use a range that is not a multiple of the step and assert that the last row equals the end time, and that the filters are applied to that time.

ShowStatus marshals itself onto the UI thread with Dispatcher.Invoke, which blocks the worker until the UI thread runs it. If the UI thread is inside the background plug-in's Close, waiting for the worker to finish, each thread waits on the other and both stop. Switching to BeginInvoke queues the update and returns at once. Status and percent are captured as parameters, so the values stay correct. Updates queued at the same priority should still run in order. Some updates may now land after Close, and the else branch probably needs a look to make sure it tolerates that. A test should call ShowStatus from a worker while the UI thread is blocked and check that the call returns.